The PDU encoding helpers in the Jalnetia device-access code are hard to read because their locals have single-letter names. In the destination-number encoder they are d and e. In EncodeMessageText they are s and t. In the semi-octet swapper the local is a. Anyone checking how a message part is cut, encoded into 7-bit or 16-bit form, or how digit pairs are swapped has to work out what each letter holds. I want these locals to have descriptive names so the encoding logic can be read at a glance. Behaviour and output must stay exactly the same.

The destination-address encoder computes a length byte from number.Length and stores it in d. It stores the semi-octet encoding in e, then joins IntToHex(d), IntToHex(format) and e. The comment above already says the length counts digits rather than octets, so the names should carry that meaning. I plan to call them digitCount and encodedNumber. In EncodeMessageText, t holds the slice of messageText that goes into the current part. That is the first numberOf7Bit or numberOf16Bit characters, or the whole text when there is no split. s holds the hex result, produced either by SeptetsToOctetsInt plus optional FillGsmBits and IntToHex, or by StringTo16Bit. Those become partText and encodedText. In the semi-octet helper, a builds up the digit-pair-swapped string, so swappedDigits fits.

The problem is readability only. Nothing about the computation is wrong. A broader cleanup is tempting, for example splitting EncodeMessageText or replacing the string concatenation in the swap loop with a StringBuilder. I am keeping to renames so the change is easy to review and carries no behavioural risk. The ref messageText handling for multi-part messages is subtle. Its shortening only happens when text remains beyond the current part, and I don't want to touch it while improving names.

I need to check that every use of each renamed local is updated in the same method, including all branches of EncodeMessageText. In that method partText is assigned on the 7-bit branch, the 16-bit branch and the no-split else branch. The definite-assignment rules must still hold exactly as before, and they will if each assignment is renamed one for one. The new names must not shadow or clash with fields or parameters such as number, format, data, fillBits or tpUdhLength. I should also make sure nothing outside the method refers to these names. Locals can't be referenced outside their method, so only the method bodies need editing.

No new test is needed for the renames themselves. Existing tests, if any, should still pass with identical output. A useful check pins down known PDU strings. One case is a destination number with an odd digit count, which gets the F padding, and its swapped semi-octets. The other cases are a single-part 7-bit message, a multi-part 7-bit message with UDH fill bits, and a 16-bit message. This confirms that the hex output and the shortened messageText are unchanged.